The WPF view files in the PosTouch app pile up `using` directives for namespaces they no longer reference. This adds IDE warnings, hides real dependencies, and makes refactors harder. The files should keep only the imports they actually use, and they should still build and behave the same.

The code-behind for a view in the RetailHomeViews namespace imports PeltaLin.Abstraction, PeltaLin.UIKit.Helpers, PeltaLin.UIKit.Theme, PosTouch.Common and PosTouch.ViewModels.Search. Nothing in the file seems to reference any of them. The same pattern repeats across many views and viewmodels: PosTouch.Common, PosTouch.Extension, PeltaLin.DatabaseService and various ViewModels sub-namespaces appear without being used. These imports probably survived earlier moves or deletions of types. I'm removing only unused directives and leaving the remaining ones in their current order, so the change stays easy to review.

The main risk is an import that only extension methods or XAML-generated partial code depend on. Dropping it would break name resolution in a way a quick look won't catch. Another risk is an ambiguous type name that currently resolves through one of these namespaces. So the test is simple: the whole solution has to compile with no new errors, and a smoke run of the affected views should behave as before.